Two small user-facing bugs, which should be fixed together with tests.

First, on the user edit dialog, entering a password whose repeat doesn't match shows the warning, but the other edits in the form are already copied into the user. If the user then presses Cancel, the list still shows the half-applied change, such as a new surname, even though nothing was saved. Cancelling should leave the user exactly as it was.

Second, dragging something from another window over the group tree, with no group selected, is offered as a valid move. It should be refused.

In FormUser's buttonOk_Click the fields are copied first: name, surname, group and the permission checkboxes all go into mUser. Only after that is the password checked. On a mismatch the method shows the warning and returns. Nothing is stored, but the in-memory User object already has the new values. Since the caller's row holds that same object, cancelling afterwards leaves the edited surname visible.

I could snapshot the user and restore it on cancel. The simpler fix is to reorder the method: validate the password first, call SetPassword, and only then copy the fields. SetPassword running before the field copy is harmless, because on that path the save follows anyway. I'll also reword the comment, since the mismatch case no longer touches mUser.

In the groups screen, treeView_DragOver sets Move unless the target is the dragged node or its parent. The dragged group is taken to be the SelectedNode, so with nothing selected there is nothing to move, and the effect should be None.

Tests. For the drag, clear the selection, build a DragEventArgs over the first node's screen point with foreign data, call treeView_DragOver, and expect DragDropEffects.None. For the dialog, open Edytuj and change the surname. Tick the password box and give a password with an empty repeat. Answer the warning, press Cancel, and assert the row's User still reads "Lis Ewa". The existing edit test runs after this, so that row must be untouched.